On hosts where the path separator is a forward slash, AVCHD cards with clips under AVCHD/BDMV/STREAM are not recognised. Neither the drive check nor the per-file check matches. Detection should work the same whatever separator the platform uses, so these cards are picked up on every host.

This volume type checks a file by upper-casing FileInfo.FullName and looking for "\AVCHD\BDMV\STREAM\" followed by the file name. On a host whose Path.DirectorySeparatorChar is '/', FullName never holds backslashes, so FilePathMatchesVolumeStructure always returns false. I plan to normalise the upper-cased full name by replacing Path.DirectorySeparatorChar with '\\' before the Contains test. That keeps the existing backslash literals, matches how the sibling AVCHD and Canon 5D checks are being fixed, and on Windows the replace does nothing. The drive check passes the sub-path "\AVCHD\BDMV\STREAM\" with a trailing separator to DirectoryUtilities.RemovableDriveHasFilesContainingSubPath. I'll drop that trailing backslash so the sub-path is the bare folder, which probably suits how that helper normalises or compares paths. Its behaviour still needs a look.

A test should build a temporary card with AVCHD/BDMV/STREAM/00002.MTS and 00010.MTS using forward slashes and check that FilePathMatchesVolumeStructure now matches them as SONY_NXCAM_AVCHD. A file in some other folder should still be rejected.